The free fuel and free coins video countdowns break when the device's language or region changes between sessions. The cooldown start times are saved as text in whatever format the current culture uses, so after a region switch (to Thai, say) the saved time is read back wrong or not at all. The countdown then jumps, stalls or throws. Saved times should read correctly whatever the region is. Separately, when a countdown is already running, enabling the panel again should not start a second one for the same button.

Today the video panel writes `Progress.shop.freeFuelAdvertTime` and `Progress.shop.freeCoinsAdvertTime` with a plain `DateTime.ToString()`. It reads them back in `GetTimeFuel` and `GetTimeCoins` with a plain `DateTime.Parse`. Both calls use the current culture. When the game starts with no saved time, the empty string is replaced with `DateTime.MinValue.ToString()`, also culture-dependent. A string written under one culture is therefore parsed under whatever culture is active at the next launch. Under a culture like th-TH the calendar and date order differ from en-US, so the parse probably either fails or lands on a very different instant. That makes the remaining-seconds arithmetic meaningless.

The fix that fits the code is to pin every write and every read of these timestamps to `CultureInfo.InvariantCulture`. This covers the `MinValue` defaults in the enable path, the writes when a video is watched (`DateTime.Now` in both the coins and fuel handlers), and both `Parse` calls. I could switch to ticks or a round-trip "o" string. But the code already treats these fields as human-readable `ToString` output, and the invariant `ToString`/`Parse` pair keeps that shape with the least disruption. The same pattern appears in the missions view (`MissionAdvertTime`) and the craft system (`startTime`). They get the same treatment so no timestamp in the save depends on locale. I'll still grep for any other `DateTime.Parse` or `DateTime.Now.ToString()` on saved fields. An existing save written under a non-invariant culture may still not parse. That is a migration question I'm not solving here, but I should be aware of it.

The second problem is in the enable path. Whenever a counter is a multiple of 3 (0 included), the code hides the button and calls `StartCoroutine` for `TimerCoinsCorutine` or `TimerFuelCorutine`. It does this without checking whether one is already assigned to `_coinsTimer` or `_fuelTimer`. If a countdown for that button is already running at that point, a second coroutine starts, the field is overwritten, and two loops update the same text and both try to reveal the button. I'll guard each start with a check that the corresponding field is null.

That guard relies on the field being cleared when the countdown no longer runs. I need to confirm that each coroutine sets its field back to null when it finishes. I also need to confirm the field is reset when the panel is disabled, since Unity stops coroutines on disable. If either is missing, a stale non-null reference would block the countdown from ever restarting, which is worse than the duplicate. The press handlers still start their coroutines after a video without checking the field. I'm leaving that alone and only guarding the enable path.

Edge cases: `DateTime.MinValue` formatted invariantly must parse back invariantly, which it does. It makes the remaining time hugely negative, so the button shows. The fuel formula subtracts elapsed seconds from `RestorVideoTimeFuel*60` and then 1. The coin formula uses 3600. Neither changes.

A test should set the current culture to th-TH, load the panel, press the fuel button, switch to en-US and load again. The fuel button should stay hidden and the timer text should show the cooldown just started, one second below the full length. The culture must be restored in a finally block so other tests aren't affected. The race and levels tests that write mission times should also use the invariant culture to match.